The comments above the link tests begin with tags such as "J19:", "J20:", "J20 offline from the cache:", "J21:" and "J22:". The test suites in the other test classes use the same kind of tag. Nothing in the test code explains what these tags mean, so a reader cannot tell what they refer to. The same tags repeat across several tests, and they add clutter in front of the part that matters. I want each test's comment to describe only the behaviour the test checks, in plain words and without a label in front. The tests themselves should not change.

Every test in LinkTests has a one-line comment that says what the scenario checks. Each of these comments begins with a code: "J19:" on the URL and panorama link test, "J20:" on the panorama faces and gyro test, "J20 offline from the cache:" on the blank-face and missing-face test, "J21:" on the model viewer test, "J22:" on the map points test, and "J22 offline from the cache, …" on the glyph-table title test. The description that follows each code is a complete sentence and makes sense by itself. The codes add nothing a reader can use, because no definition of them appears in the tests. The other test classes carry the same labels in the same style: J9, J10, J17, J28, J33–J40, J12 and so on.

I want to drop the code and keep the sentence. Where the code was followed only by a colon, the fix is to remove "Jnn: " and capitalise the first word. So "a URL link opens it" becomes "A URL link opens it", "the six cached faces" becomes "The six cached faces", "the stamp's 3D link" becomes "The stamp's 3D link", and "the map link's points" becomes "The map link's points".

Two comments need a little more care, because the code is part of a phrase: "J20 offline from the cache:" and "J22 offline from the cache, a point's title …". Here "offline from the cache" is real information. It tells the reader that these runs use cached data rather than the server. So I keep that phrase, remove only the tag, and capitalise it as "Offline from the cache". Neither sentence loses any meaning.

I could instead have written a table explaining the codes, or swapped them for something like trait attributes on the tests. But each comment already says what its test covers, and the method names say it again. A mapping would just be one more thing to keep in sync. Removing the codes is the smallest change that makes the comments self-explanatory.

The same clean-up should happen in the other test classes at the same time, so that no leftover tags remain: SmallScriptTests, PageTests, MenuTests, ArVideoTests, TouchTweenTests and LayerTests. In TouchTweenTests, TweenTestsFinishMoveDestroyAndRotate has a comment that is only "// J39", with no sentence after it. That comment goes entirely rather than being left empty. In LinkTests, every tagged comment has a description, so each one keeps a sentence.

None of the test bodies, [Fact] attributes, script strings or assertions change, so the test results stay the same. No new test is needed, because this is documentation only. The useful check is that the project still builds and that a search of the tests for the "J" tag pattern finds nothing.